Anti-enemy data does not survive a save and load in this model. The anti_enemy_info column is written by handing the list of Weapon.AntiEnemy objects straight to the JSON serializer. On load the parsed JSON is cast to a list of AntiEnemy, and that cast yields null, so AntiEnemies comes back empty or null and its callers lose the data. The column should hold each entry's data and read back into a populated list, the same way Weapon handles its own anti-enemy list.

Right now the row builder passes AntiEnemies, a List<Weapon.AntiEnemy>, directly to MiniJSON.Json.Serialize. MiniJSON knows nothing about that class, so the entries are probably not written as usable field data. On the read side, Json.Deserialize gives back generic containers, lists of object holding dictionaries, so the "as List<Weapon.AntiEnemy>" cast always yields null. The existing comment even warns callers to expect null, which treats a bug as if it were a contract. I'll make the round trip symmetric. When writing, I map each entry through createTable with ConvertAll<object>. When reading, I iterate the deserialized List<object>, build a fresh Weapon.AntiEnemy for each item, call deserialize on it with the item cast to a dictionary, and add it to a new list. That reuses the entry's own serialize and deserialize pair rather than inventing a second field mapping here. The sibling Bike model has the same defect and gets the same treatment with Bike.AntiEnemy.

There are edge cases. If the stored string is not a JSON array, the "as List<object>" gives null and the foreach throws. It probably needs a look whether any such rows exist. An empty array now yields an empty list instead of null, and callers that null-check should still work. A test should serialize a model with two anti-enemies, reload it, and assert the count and field values match. It should also check that an empty list round-trips to an empty, non-null list.